SortingGrid<TItem> is hard to read in two places. Its hand-written render method names the render-tree builder parameter `__builder`, so every rendering call carries a double-underscore prefix. The loop that carries selection state over from the previous items uses `item2` and `oldItem2`, which say nothing about what those variables hold. The same kinds of names appear in other components and data classes in the project. I want these names to describe their roles. Rendering, sequence numbers and selection behaviour must not change, so the file is easier to maintain without any risk to the grid.

In SortingGrid<TItem>, BuildRenderTree takes a RenderTreeBuilder called `__builder`. It builds the whole table through that parameter: a `table-responsive` div, the table, a thead row with an optional select-all checkbox and label, one th per visible property, an optional trailing actions th, and a tbody that adds the row fragment for each item in CurrentSortedDisplayedItems. Earlier in the file, a loop over Items restores selection. For each item that is IIsSelectable, it searches _oldItems for an IIsSelectable entry with the same Id and copies its IsSelected. The pattern variables for these are `item2` and `oldItem2`.

Nothing here is broken. The issue is readability. `__builder` looks like a reserved or internal identifier and makes every line noisier. The `2` suffixes only exist because the plain names `item` and `oldItem` are already taken by the foreach variables. A reader has to work out that `item2` is the same object as `item`, viewed as IIsSelectable. Other files in the project have the same weak names (`ll`, `vs`, `Val2`, `num`, `flag`). I am cleaning those up at the same time so the codebase follows one naming style.

I am going with a plain rename rather than anything structural. The parameter becomes `builder`. A parameter name is not part of the override signature, so renaming it cannot break anything. The pattern variables become `selectableItem` and `selectableOldItem`, which say both what they are and why they exist alongside `item` and `oldItem`. I considered other options. One is replacing the nested loop with a dictionary keyed by Id. Another is moving the markup into a .razor file. A third is introducing constants for the sequence numbers. Each would change behaviour or structure, and each deserves its own change.

I have to be careful with the render method. The sequence numbers (0 through 34) are how Blazor diffs the tree, and they must stay exactly as they are. So must every string literal, the CSS class expressions, the `onclick` callbacks and the stop-propagation attribute. That includes the odd markup strings containing `\r\n` and spaces. I will rename the identifier in every call and touch nothing else. After renaming, there must be no leftover `__builder` in the method, or it will not compile.

In the selection loop I must keep the `break` after a match and keep the comparison on Id. I must also rename consistently across the condition and the assignment, so `IsSelected` is still copied from the old item to the new one. Since `selectableItem` and `selectableOldItem` are new names in that scope, they should not shadow anything. The existing comments about stop propagation, the "Name" fallback header, the sorting icon and the actions cell still describe the code accurately and stay as they are.

Because this is a pure rename, the compiler is the main check. For a test, I would want a bUnit-style render of the grid to produce identical markup before and after. It should cover the select-all checkbox both on and off, the column headers, and the actions cell. I would also want a test that gives the grid a new Items list whose elements share Ids with previously selected items, and asserts that IsSelected carries over. The password component and the Udap code get the same rename-only treatment, the TFTP code also folds its two endpoint aliases into one, and their behaviour should be checked the same way.